When the active player changes in the menu, the on-screen coin count does not follow. A new player is created, another player's slot is picked, or the active player is deleted and someone else takes over, yet the "coins" label still shows the previous player's balance. The label should always show the coins saved for whoever is active, so players never see a count that isn't theirs.

The MegaGUI menu already refreshes other per-player state on these three paths. Adding a player, selecting a slot and deleting the active player each update the greeting through gfh.RewriteText("Hello, " + current_player + "!") where applicable, and each calls UpdatePL with the player's last easy level. The coin label is not part of that refresh, so it keeps whatever it showed before. I'll call RewriteCoins() right next to each of those UpdatePL or greeting calls. I need to check that it reads the coin key for the current active player, which is probably "PlayerCoins@" + name. Putting the call in each branch fits how the greeting is already handled. A single change hook would be tidier, but these flows are written out separately and don't share one.

The menu test should pin down all three paths. I'll seed "PlayerCoins@Anna" to 37 and hold onto the "coins" GText. After Bob is created, the label should read "0", since he has no key yet. After pressing Anna's slot it should read "37". The label may only update a frame or so after the press, so the test waits Frames(2) before the assert. After Anna is deleted and Bob becomes active again, it should read "0". That last step also catches the case where the delete path drops back to a player who has no coin key.